The chart scene and the word option and filter scenes still use placeholder local and field names such as posTmp, tmp_x/tmp_y, tmpobj, tmp, tmp2, tmpStr1/tmpStr2, requiStr, num, button1 and button2. These names do not say what the value is: a chart's per-ID position table, a parsed jump cell, the current-position marker, a sort button for a given order. Readers have to trace each one back to find out. I want these renamed to describe their role, with no change in behaviour, so the chart and word-list UI code is easier to follow and review.

In ChartScene, the block that reads rows keyed by typeID builds a dictionary called posTmp. It fills it from chartIDList[j] and ss[j], for j from 1 while j < ss.Length, adding only when j < chartIDList.Count, and stores it in ChartPositionList only when it holds at least one entry. The jump-target code parses values[0] and values[1] into tmp_x and tmp_y, subtracts 1 from each, and assigns them to JumpGridX and JumpGridY. The grid-building loop creates an animated sprite named tmpobj 70 units above the current chip centre and adds it to scroll. None of these names tell the reader what the thing is. The same holds in the minimap code (tmp and tmp2), checkRequirement (requiStr, tmpStr1, tmpStr2), WordFilterScene (num) and WordOptionScene (button1 and button2).

The fix is a pure rename: positions, posX/posY, marker, chipSprite, nowPosSprite, parts, flagKey/flagValue, shown, sortButtonS0/sortButtonS1. Each name follows the role the value already plays. flagKey is the "C"/"S"-prefixed flag identifier. flagValue is "ON" or "OFF". The two buttons map to SortOrder.S0 and S1 in their OnClicked handlers. shown counts only the conditions whose ConditionList entry is non-zero, which is what drives the 80-unit row offset. I'm keeping the existing `out` pattern with separate declarations and not switching to inline `out int`, so the change stays a rename and doesn't also change style.

Two things need care. First, none of the new local names may collide with anything already in scope in those methods. I still need to check for other locals, parameters or fields of the same name in each enclosing method and class, especially in the large partial ChartScene. Second, button1 and button2 are private fields, so every reference in WordOptionScene has to change: the creation code, the click handlers, btns.Add, and the image switching for S0, S1 and S2. A search of the rest of the class, and any other partial declarations of it if they exist, should confirm nothing else refers to the old names. Comments are left as they are. The one about cell (2,1) giving (200, 50) still describes the marker position.

Behaviour should be identical, so existing tests or a manual check carry over. Chart positions should load the same, the jump grid should still be offset by one, the marker and minimap sprites should appear where they do now, flag requirements should evaluate the same way, and the sort buttons should toggle their images exactly as before. A clean compile is the main check.